The invoice import/export form has accumulated redundant code. The log formatting calls .ToString() on values that are already strings, the receive routines build a DirectoryInfo and a docFeFilter whose values are never used, and appendToLog wraps a single string in a StringBuilder just to write it to the log file. This is a pure cleanup: the log output, the web-service calls and the files written must stay exactly the same. It matters because the dead objects and redundant conversions mislead readers, suggesting that filtering or directory enumeration happens when it does not.

I am looking at the routines that talk to PrilalorService.FatturaElettronicaServiceClient and log each outcome. The three result log lines (file, attivo, passivo) format result.codice and result.descrizione as `(x ?? String.Empty).ToString()`. The null-coalescing operator already yields a string, so the .ToString() does nothing. The status loop does the same with codice and nomeFile before PadRight, and it wraps descrizione in parentheses for no reason. I can drop the conversion and keep the `?? String.Empty` guard. PadRight is still called on a non-null string, so the padding widths of 15 and 30 stay as they are.

In the two receive routines, each guarded by Directory.Exists(cartellaRicezione), a DirectoryInfo named dir is created and never read afterwards. The first routine also creates a docFeFilter, sets filter.utente = utente, and then never passes the filter to anything. The actual call uses a docImportPaItem and the utente object. I should confirm dir and filter have no later references before deleting them. If either were used further down, the compiler would tell me at once, because removing a declared local breaks every use of it. The utente fields (codiceAzienda, username, password) are still set from datiAccesso as before.

In appendToLog, a StringBuilder is created, s is appended, its ToString() is passed to File.AppendAllText, and then it is cleared. This is equivalent to passing s directly. The builder is local, so clearing it has no effect beyond the method. I will call File.AppendAllText(cartellaLog + @"log.txt", s). The CreateDirectory guard and the comment about cartellaLog needing a trailing separator stay as they are. I am not touching the path concatenation here, because changing it to Path.Combine would alter behaviour for callers that do not pass a trailing backslash, and this task is only about removing dead code.

I also considered replacing `?? String.Empty` entirely and letting String.Format handle nulls, since it renders a null argument as an empty string. That works for the plain arguments, but the status loop calls PadRight on the value, which needs a non-null string. So I keep the coalescing everywhere for consistency and explicitness.

There are a few edge cases to check. A null codice or descrizione must still produce an empty field and not throw. stato.ToString() stays, since stato is probably an enum or non-string type. result.esito.ToString() also stays, for the same reason. Nothing else in the project should depend on these locals, because they are method-scoped.

A test, or a manual check, should confirm three things. First, the text appended to log.txt and to txtLog is byte-identical to before, for results with null and non-null codice, descrizione and nomeFile. Second, the padded columns keep their widths. Third, the receive routines still issue the same service calls with the same credentials.